The music library lists (songs, albums, artists, genres) are unreliable. Closing one list view breaks the others, because disposing it shuts down the media library they all share. Asking for the item at an index equal to the cached list's length throws instead of falling back to the library. Album thumbnails leave their streams open and leak over long scrolls. A view that reads the letter groups while they are being rebuilt can see them half-built. Each list should survive other views being disposed, handle boundary indexes, release thumbnail streams, and only ever show complete groups.

Right now each virtualized source, starting with VirtualizedDataSource and VirtualizedDataSourceAlbum, keeps a static MediaLibrary that every instance shares. Its Dispose(bool) still calls library.Dispose() when disposing. So the first page that disposes its source closes the library for every other live instance, and for any instance created later, since the static field is never recreated. The fix is to stop closing it in instance disposal. I'll leave a short comment there so nobody puts the call back. The library lives as long as the type does. Reference counting would be the heavier alternative, and it buys nothing here.

The indexer picks between the cached list and the library with songs.Count < index. When index equals Count, that condition is false, so it reads songs[Count] and throws. The comparison has to be <=, so that any index past the end of the cache falls back to library.Songs[index]. The albums indexer has the same mistake, and so do the artist and genre sources, which use the same pattern and need the same correction.

The loading code fills the public static dictionaries (groups, groupsAlbum, and the artist and genre ones) in place. It writes a fresh empty group per letter into the live dictionary, then adds items one by one. If loading runs while a page binds to those dictionaries, which is probably what happens when it runs in the background, a reader can find a letter with an empty group or a partly filled one. I'd rather build a local dictionary, fill it completely, and then assign it to the static field in one step. I'm also marking the static list and dictionary fields volatile, so the new reference becomes visible to other threads after it is assigned. Locking every reader would also work, but readers are spread across pages, and swapping a whole reference is simpler. This only holds if nothing mutates a published dictionary afterwards, so the local one must not leak out before the swap. The remote source's SongByTitle has a worse version of the same problem: it appends to the static songs list each time it runs, so a second call duplicates every entry. Building both the list and the groups locally and publishing them at the end fixes the partial view and the duplication together.

Thumbnails come from GetThumbnail(), which returns a Stream handed straight to BitmapImage.SetSource and never closed. Wrapping it in a using block releases it once SetSource has decoded the image. The existing catch still swallows failures, including a null thumbnail. SongData does the same thing for songs and for the resource stream behind the default image, so those places need the same treatment.

One more spot that probably needs care is the query that matches a song by title, album and artist against a temporary MediaLibrary. That library is disposed right after the query, but the query is lazy and is only enumerated later by Count(). I'll materialize it with ToList() before disposing the library.

Tests should pin down several things. Indexing at exactly Count must go to the library and not throw. Disposing one source instance must leave another instance's indexer working. After loading, every letter in "#abcdefghijklmnopqrstuvwxyz" must have a group, and the group counts must add up to the list length. Running the remote load twice must not double the songs. A reader polling the group dictionary during a load should see either the old instance or the finished one, never a partly built dictionary.